Several tests seed log entries for an account by opening a LogBusinessObject in a using block and calling SaveLog with a hand-built Log each time. The same few lines repeat across the account list tests and the maintenance tests, which makes them noisy and means every test has to know how logs are persisted. Seeding a log should be a single one-line call from the shared test database helpers, alongside account creation. Test behaviour should stay the same.

Right now each test that needs a log opens its own LogBusinessObject, builds a Log with AccountFK, LogType and Results, calls SaveLog, and disposes the object. Sometimes one object saves two logs in a braced block, sometimes it is a single-statement using. The test for the logs view even does this mid-test, after the form is open, to check that iRefresh picks up a new row. The repetition obscures what each test is about, which is just "this account has a log of type N with text X".

I'll put a static helper on the Database test class, next to AddAccount, that takes the account key, a short log type and the results text, and does the LogBusinessObject/SaveLog work inside its own using block. I'm not adding a builder or a way to return the saved Log, because no caller uses the return value, and a plain three-argument call matches how AddAccount is used. Where a test used to save two logs with one business object, it will now make two calls, each with its own short-lived object. That should not matter because each save happens on its own, but the "older"/"newer" ordering check still needs to pass. Saving mid-test in the logs view test and while another connection is held in the maintenance test should work as before, since the helper does exactly what the inline code did.

Every inline call site in the account list tests and the maintenance tests changes. No new test is needed. The existing assertions on row order, row counts and the maintenance output already cover the behaviour, and they should keep passing.